Road tiles that connect only vertically are drawn with the piece meant for horizontal roads, and horizontal-only roads get the vertical piece. Roads should follow the direction of their neighbours so that placed road networks look connected and read correctly.

The neighbour check in LevelController sets state from two flags. Inside the vertical branch, touching both axes gives 2 and vertical-only gives 1. Outside it, horizontal-only gives 0 and no neighbours gives -1. Callers turn -1 into 2, so an isolated road uses roads[2], the plain "Road". The roads array is probably indexed by this state. The orientation mix-up suggests index 0 holds the vertical piece and index 1 the horizontal one, so the single-axis values are swapped. I still need to confirm which piece sits in roads[0] and roads[1].

The smallest fix is to swap the two single-axis results: vertical-only becomes 0 and horizontal-only becomes 1. I'd rather do that than reorder the roads array, because the summary comment and the -1 to 2 convention are tied to the return values, and reordering the assignments would reach into wherever the array is filled. The summary comment must be updated to match. The "both axes" case and the isolated case stay the same. A test should place a lone road, a vertical pair, a horizontal pair and a corner, then check that each gets state 2, 0, 1 and 2 and the matching piece.